The action, policy and scenario dialogs each repeat the same logic for creating a new element: check the list limit, add to the list, and grow the evaluation table by one row. The same is true of writing back the edited labels. The action dialog carries its own copy, apart from the weighted dialogs. I want one shared behaviour across all three, so a fix to limit handling or duplicate-label refusal applies everywhere at once.

Today DialogWeightedElement asks each subclass for five hooks: List, MatrixEval, Max, InfoKey and Create. It then runs the add-or-edit sequence itself. The action dialog, which is not weighted, duplicates that sequence inline in ApplyChanges. Both paths show the limit message with the max appended, return false when the list's Add returns null (Add has already reported the duplicate label), and call addRow only when the matrix is non-null. I will move that sequence into the base DialogElement as a protected helper taking the list, new element, matrix, max and info key. I will also add a second helper that copies the three common text fields onto _element.

Keeping the abstract properties would still leave the action dialog outside the shared path, since it does not derive from the weighted base. The weighted base therefore shrinks to one abstract Add(int weight), and each subclass calls the helper with its own project members. The limit check becomes count >= max, which is the negation of the old count < max, with the message branch now first. Tests should check that a full list shows the message and adds nothing, that a duplicate label leaves the matrix row count unchanged, and that a null matrix is skipped. The now-unused ElementLists and Matrix usings go away from the subclasses.